Backup and sync run the same copy routine, yet each keeps its own copy of the loop, the early return on cancel, the exception handling that sets the failed flag, and the building of the response. Any fix to pausing, cancelling or error reporting must be made twice, and the two modes can quietly drift apart. I want that shared handling kept in one place. Each mode should only say which files go where. Behaviour must stay exactly as it is today: the same destination paths, timestamps, counters, pause and cancel handling, and error messages.

Today BackupFiles and SyncFiles follow the same outline. Each creates a BackupResponseInfo and opens a try block. It loops over its sources and calls CopyFile(source, destination). It returns the still-unsuccessful response as soon as CopyFile answers false, and otherwise sets IsSuccess. Its catch sets global.isfailed and copies the exception message. CopyFile waits while global.ispause is set and answers false if global.isbreak is set. Otherwise it creates the destination folder, copies with overwrite, carries over the last write time in UTC, and advances CurTotalFilescnt and TotalFilesSize. The only real difference between the two modes is how they produce source and destination pairs. Backup sends each folder's tree under a folder of the same name and sends loose files straight into the target. Sync pairs FilesToSync with SyncTarget.

So I want to split "which pairs" from "copy the pairs". Each mode becomes an iterator that yields KeyValuePair<string, string> of source to destination. A single routine takes that sequence and owns the response, the try/catch, the pause wait, the cancel check and the per-file work. BackupFiles and SyncFiles reduce to one line each. The backup path logic moves as it is into its iterator, along with the comment about trimming the trailing backslash. The summary describing the layout moves there too.

I thought about a second route. I could keep CopyFile as it is and only lift the try/catch and response into a helper that takes a delegate. That still leaves each mode with its own loop and its own "return if false" check. That check is exactly the part most likely to drift. Handing over a lazy sequence keeps the loop in one place and keeps enumeration ordered as it is now.

Laziness is the edge I need to check. Because the pairs are produced with yield return, nothing runs until the shared routine enumerates. Directory.GetFiles and FilesToSync are then called from inside its foreach, which sits inside the try. A missing source folder or an access error still sets isfailed and returns the message, as it does today. Each folder is still listed only when the walk reaches it, not all up front. When cancel returns early from the foreach, the iterator is disposed and no further folders are listed, which matches the current early return. An empty set still comes back with IsSuccess true. The order of the steps for each file stays the same: wait for pause, check break, create the folder, copy, stamp the time, then count. A cancel set during a pause therefore still stops before the next copy. No other file needs to change, because the public signatures of BackupFiles and SyncFiles stay the same.

The comment on the shared routine has to describe the combined contract. It copies each source with its last write time and advances the counters after each file. It waits while paused before each file. It stops without failing once isbreak is set. An error sets isfailed and gives its message.

Tests should pin down the behaviour that must not move. For backup, a folder with a trailing separator lands under its own name with relative subpaths intact, and loose files land in the target root. For sync, files go to SyncTarget. Destination write times should equal the source times, and the file count and byte total should match what was copied. Setting isbreak before the run should give IsSuccess false, no message, isfailed unchanged and nothing copied. A nonexistent source folder should give isfailed true and a message, which proves that errors raised during enumeration are still caught.